Several screen tests for inventory preparation, manual counts and picking quantities build their check queries by gluing values straight into the SQL text: a preparation id, a manual-count id, or an article code wrapped in quotes. This is fragile, since an article code with an apostrophe would break the query. It also no longer matches how the rest of the test suite and the forms now pass values to SQL, which is as parameters. The assertions in these tests should pass their values as query parameters while checking exactly the same things as today.

Right now, after driving each screen, the tests check the database through `Valor(b, texto)`, which runs a scalar query on `b.Cs`. The text is built by concatenation. `"... WHERE Id=" & b.PrepId` checks that `DataFecho` is set on the preparation header. `"... WHERE Id=" & id2` and `id1` read `ContagemFinal` for the manual counts. Two queries splice `artigo` between single quotes to read `EXISTENC` from `ARTARM` and `Qtd_Pic` from `isiPicking5_DocLin`. The `artigo` value comes from a grid record, `rec.GetValue("Artigo").ToString`, so the test does not control it. Any quote in an article code would produce broken SQL rather than a clear assertion failure.

The helper `Valor` in the companion screens-data class now accepts trailing name/value pairs after the text and adds each pair to the command with `AddWithValue`. This is the same pattern now used by `Sql` in `Part004Tests` and `Exec` in `Part005Tests`. I want these tests on that same shape, so every test file binds values the same way. Building `SqlParameter` objects here, as the `InvHelpDb` generic queries now take, would be noisier inside an inline assertion. The flat pair list keeps each assertion on one line. I name the placeholders `@Id` and `@Artigo` to match the columns. The reused `@Id` is fine because each call opens its own command.

Edge cases: the pairs have to line up. The helper steps through the list two at a time and reads `pars(i + 1)`, so an odd count would fail with an index error instead of a SQL error. Every call I write passes exactly one name and one value. `AddWithValue` infers the SQL type from the .NET value. `b.PrepId`, `id1` and `id2` are probably integers and `artigo` is a string, so the comparisons against `Id` and `ARTIGO`/`Artigo` should behave as the literal forms did. A mismatch between nvarchar and the column's declared type probably would not change results, but it is worth keeping in mind. The `Valor` call with `TPDOC='II'` stays unchanged because it has only a fixed literal and no value to bind.

Nothing else in this file needs to change. The expected values stay the same: closed preparation, 7 and 0 for the two manual counts, the stock match, and 995 for `Qtd_Pic`. So the tests should keep passing exactly as before. That is the check: the same assertions hold with parameterized lookups. It also makes sure the extended `Valor` signature binds its parameters correctly, because a bad binding would make these reads fail or return nothing.